The drawing code is full of casts that do nothing: `(UIElement)` around every object's `Component` before it is put on the canvas, positioned or removed, and `(FrameworkElement)` around the canvas before reading `ActualWidth` and `ActualHeight`. Related files repeat the pattern with `AbstractGObject`, `ICloneable`, `RoutedEventArgs` and property-container casts. The noise makes the creation, placement and alignment code harder to read and review. I want these redundant casts gone across the graphics code, with exactly the same behaviour: same placement, same clamping, same copying and undo.

The object-creation routine in this file creates lines, polylines, polygons, wrapped objects and generic objects. It adds each one to `m_oCanvas.Children`, positions it with `Canvas.SetLeft` and `Canvas.SetTop`, and clamps the object's size and location against the canvas's rendered size. Every one of those calls wraps `en.Component` or `w.Component` in `(UIElement)`. Every read of `ActualWidth` or `ActualHeight` wraps `m_oCanvas` in `(FrameworkElement)`. `m_oCanvas` is used directly as a canvas (`m_oCanvas.Children`), so it is already a `FrameworkElement` and that cast adds nothing. `Component` is probably declared as a `UIElement` or a subtype, since the sibling code in the align and distribute helpers does the same operations. If so, those casts are plain upcasts the compiler would insert anyway.

The cause is mechanical. These casts are noise that make the clamping arithmetic in particular hard to scan: `((FrameworkElement)m_oCanvas).ActualWidth * -1` hides a simple bound. The fix is to drop the cast and let the implicit conversion do the work, nothing more. I could pull `ActualWidth` and `ActualHeight` into locals at the top of the clamping block. That would tidy it further, but it changes structure. The reads happen before the object's size is set, so I'd rather not reorder anything while doing a pure cleanup.

The point to check is that every cast I remove really is redundant at compile time. If `Component` turns out to be typed `object` anywhere, removing the cast breaks the build rather than changing behaviour, which is the failure mode I want. An explicit downcast could have thrown `InvalidCastException` at runtime. An upcast on a statically typed value cannot, so nothing that used to throw stops throwing.

The same sweep belongs in the other graphics files. The move and align helpers call `Canvas.SetLeft`/`SetTop` and `topCanvas.Children.Remove`. In `RemoveObject`, `((ICloneable)obj).Clone()` becomes `obj.Clone()`. That only compiles if `IGraphicObject` exposes `Clone`, and I need to confirm it resolves to the same implementation and not to some different explicit interface member. The two point-thumb drag handlers cast `ContentHost`/`DataContextControl` to `FrameworkElement` for `.Parent`, cast `graphicObject` to `AbstractGObject` for `Location`, `Size` and `ParentGroup`, cast `e` to `RoutedEventArgs` for `Handled`, and cast the clones to `AbstractPropertyContainer` for `Dispose`. Each of these needs the same check: the declared type already exposes the member, so dropping the cast is a no-op. Casts that do real downcasting stay, such as `(AbstractGObjectWithPoints)` for `Points` and `(GLocation)`/`(GSize)` before `Clone`.

Edge cases are about behaviour that must stay identical. The single-click copy relocation still runs after the component is on the canvas. Polylines and polygons still return null when all points collapse to one. The width and height clamp still uses twice `ActualWidth`/`ActualHeight` as the far limit and the negative canvas size as the near one. The rounding with `Math.Round` on `p.X`/`p.Y` is untouched.

For verification, the build itself is the main check. Beyond that, existing behaviour tests should pass unchanged: creating an object near the right edge still has its width trimmed to the limit, a single-click copy lands at the click point, delete followed by undo restores the object at its z-index, and dragging a point on a grouped object still records undo state for the outer group.